The test helper that runs a sync stops waiting as soon as a change to IsSyncFinished reports true. The facade may still be busy at that point, so tests can read counts or state too early and fail intermittently. The wait should last until the sync is both finished and idle.

RunSync subscribes to property changes on the facade. On every change it records the highest HandledItemCount and TotalSyncItemCount it sees, and it sets the finished event only when the changed property is "IsSyncFinished" and IsSyncFinished is true. That trigger fires at the moment the flag flips. Work may still be wrapping up then, with IsBusy still true and perhaps further count updates to come. The test resumes on that early signal and can race with the remaining work.

I want the trigger to depend on state, not on which property changed. The event should be set whenever IsSyncFinished is true and IsBusy is false, no matter which property notification arrives. That way the final IsBusy change also releases the wait. The maxima keep being updated on every notification as before. Setting the event more than once is harmless.

I also update the summary comment to say the helper waits until the sync is finished and no longer busy. Tests should then see final counts reliably, including in the cancel path. That path probably also ends with both flags settled, but I still need to check it.